In the two places that write the log after an error dialog, LogWrite's return code is first stored in a local RC variable and only then compared. Simplify both sites so they read directly. Behaviour must stay exactly the same: the same log writes, the same retries, the same flag updates.

In the timer path, m_flgLogWrite is set to true before LogWrite runs. A nonzero return clears it so the next tick tries again. In the second path the flag is set only when LogWrite returns 0. Both paths skip logging when RxErrorCode is 2. Each site declares RC, assigns it and tests it once, so the variable carries no meaning. I want to compare the call's result directly, keeping != 0 in the timer path and == 0 in the other.

This is a pure readability cleanup. I keep both the order of setting the flag and the call happening once per entry. I leave the difference between the two paths as it is, since the surrounding comments describe it on purpose. A test should confirm the flag is still cleared after a failure in the timer path, set only after success in the other path, and that error code 2 never writes the log.